The catalog conduit class report code no longer builds. Its switches over conduit shape, catalog roughness type and friction method name enum members that the current enum definitions do not have, so the whole editor model fails to compile. The report sections for these classes (span and rise or diameter, the roughness depth curve, and the left, right and channel bank fields for each friction method) should build again and pick their fields from the shape, roughness type and friction method that the class actually has. Until then, no catalog conduit class report can be produced.

The report builder in the catalog conduit classes component branches three ways. It switches on CatalogConduitShapeEnum to choose span, rise or other dimension fields. It switches on CatalogConduitRoughnessTypeEnum to add a collection section, such as the roughness depth curve, or the FrictionMethodType field. Inside the composite-style roughness branch, it reads FrictionMethodType back as a typed value and adds the bank station and coefficient fields for each method. A second switch on CatalogConduit_ConduitShapeType builds the field list used for the conduit class fields.

Several case labels name members that the enums do not define: Circulararch, EllipticalNonstandard and SemicircularCulvert on the shape enum; Roughness2, Varying and Composite on the roughness enum; ColebrookWhite and Kutters on FrictionMethodTypeEnum; and Box and Circular on CatalogConduit_ConduitShapeType. None of these resolve, so the file does not compile. The fix is to point each label at the member the enum really has for that meaning. For the shape enum those are CircularArch, EllipticalPipe and SemiCircularPipe. For the roughness enum they are Depth, KozenyKarmanWithBanks and SchoklitschWithBanks. For the friction enum they are DarcyWeisbach and Kutter. For the conduit shape type they are BoxPipe, CircularPipe and CircularArch, the last of which I am adding to CatalogConduit_ConduitShapeType as 20202, next to Box2 and BasketHandle2, because nothing there plainly matches.

I want to map by meaning and not by the nearest spelling. The label that opens the depth curve section has to be the member that stands for the depth roughness curve; Depth is that one, and the filter in the engineering library lists Constant, Flow, Depth, Irregular and BankChannel as catalog roughness members. The two branches that add FrictionMethodType are the ones for roughness types that carry a friction method on the banks. I still need to check that the integer values of KozenyKarmanWithBanks and SchoklitschWithBanks match what the CatalogConduitRoughnessType field actually stores. Otherwise the right labels will compile but never be hit. The same check applies to DarcyWeisbach against the stored FrictionMethodType value, since that branch adds the Darcy-Weisbach E fields. The other option would be casting raw integers in the labels to avoid the names entirely, but that hides the meaning and breaks silently if the enum is reordered.

There are edge cases to keep intact. Arch, Box, HorizontalEllipse and VerticalEllipse stay grouped with the renamed span-and-rise shapes, and Rectangular, Trapezoidal, Triangular and Egg stay grouped with SemiCircularPipe. In the second switch, Arch remains with BoxPipe, CircularArch and EllipticalPipe for span and rise, and CircularPipe alone gets diameter. Only the SchoklitschWithBanks branch goes on to the nested friction method switch. The KozenyKarmanWithBanks branch just adds FrictionMethodType and stops. I am leaving that split as it stands.

The same kind of breakage runs through sibling files. The engineering library's roughness filter still casts ConduitRoughnessTypeEnum members, and it should cast the catalog roughness enum instead. DictionaryEntryEx string types such as Engineering and ResourcedString move to Key. The outlet structure cases drop their Type suffix, so BuiltInRatingCurveType becomes RatingTable and so on. Setting WorkingUnitIndex on a time-variant result field now needs an IUnitizedField cast. The class editor control also needs a roughness type enum ordered like the CatalogConduitRoughnessType field. Other references to the old member names elsewhere in the project still need a search.

A test should build reports for one class per shape group and confirm that span and rise, or diameter, appear as expected. For a Depth roughness class, it should confirm that the RoughnessDepthCurve section is added. For SchoklitschWithBanks, it should cover both DarcyWeisbach and Kutter friction methods and confirm that the matching left, right and channel bank fields come through.